The WSThumb constructor takes four integer parameters named BW, BH, TW and TH. Callers cannot tell which is the browser size and which is the thumbnail size. They can easily swap the values without noticing. The parameters should have descriptive names so the constructor documents itself.

Today the WSThumb constructor accepts a Url and four ints, BW, BH, TW and TH, and copies them into m_browserWidth, m_browserHeight, m_thumbnailWidth and m_thumbnailHeight. The fields already say what each value means, but the parameters don't. Anyone reading a call site or IntelliSense sees cryptic abbreviations, and four same-typed ints in a row are easy to pass in the wrong order. Renaming them to browserWidth, browserHeight, thumbnailWidth and thumbnailHeight matches the field names and removes the guesswork. I keep the order and types unchanged, so positional callers still compile and behave the same.

One thing to check: any caller that uses named arguments (BW:, TW:, and so on) breaks and needs updating. I still need to search the project for those. The Url parameter keeps its name. I'm leaving it alone so this change stays a narrow rename of the four size parameters.